The stores under POST.Stores, ChartModeStore among them, still derive from the old in-house Store base in POST.Utilities.StateManagement. They should build on the Redux library's Store instead, so there is one state-management base and the in-house one can be retired.

ChartModeStore derives from Store<ChartMode> through the POST.Utilities.StateManagement import, while also importing Redux for IAction. Its constructor passes Reduce and an initialState taken from AppSettings.ChartMode to the base. SetChartMode calls Dispatch and returns an IAction. To base it on Redux, I drop the StateManagement using and write the base as Redux.Store<ChartMode>. Qualifying the name fully avoids any ambiguity while other files still reference the old type. I still need to check that the Redux Store constructor takes a reducer plus initialState with the same parameter names, and that its Dispatch returns IAction so SetChartMode keeps compiling.

The nested Actions class goes from private to internal, probably because the Redux base or its tooling needs to see the action types. The same move applies to every store under POST.Stores. A test should check that the initial state comes from AppSettings and that SetChartMode both updates the state and writes it back.